The API integration editors build their datasets with the old AlfaValueType member names: AlfaString, AlfaBool and AlfaRef. The rest of the code base is moving to a single naming for these value types: String, Boolean and Reference. Other places are being updated to match, and this file still uses the old names. It needs to follow the same naming so the extension keeps building. Every column must keep exactly the value type it has today: text, boolean or record reference. If a column's type changed, the in-place editors would show or store data differently.

This file has a set of factory methods that each create an AlfaDataSet and declare its columns through AddColumn. Each call passes a column name, an AlfaValueType member and a sort flag. The datasets cover the response map list, the OpenAPI request and paging editors, the resource map entries, the ADIF entry editor, custom map properties, resource filters, the GAI export report mapping, the response map, and two single-column "Name" lookup sets that pass bSort through. All of them refer to value types as AlfaValueType.AlfaString, AlfaValueType.AlfaBool and AlfaValueType.AlfaRef.

The naming of AlfaValueType is being settled on String, Boolean, Reference and so on. Other modules are being converted from several older forms, such as STRING, alfaString, Str and Ref, to those names. This file uses yet another variant, so it probably stops compiling against the settled enum. Even if it still compiled, it would be the one place left using a different vocabulary.

I could keep the old names alive with aliases on the enum, or with a local alias in this file. That would go against the point of settling on one naming, and the other modules are switching directly. So I rename each use at its call site. The mapping has to be one-to-one. AlfaString becomes String, AlfaBool becomes Boolean, and AlfaRef becomes Reference. The Reference case matters most. In the GAI export mapping, SecondaryReport and PrimaryReport hold record references rather than text. The comment above them says only those two columns are references, so they must become Reference and nothing else in that method should.

Everything around the type argument stays as it is. That includes the column names, which come from the various DataSetColumn enums through nameof except for the literal "Name" in the two "Name" datasets, and the sort flag on each column, including the bSort pass-through in the two "Name" datasets. It also covers the IsTree settings, the AlfaDataSetInfo setup, and the enum dataset that comes from ADIF_DataType.None.CreateEnumDataSet. The boolean columns are Mandatory in both OpenAPI editors and in the GAI export mapping, and Include in the ADIF editor. They keep their boolean type so the in-place editors still show checkboxes. I should search the whole project for any remaining AlfaString, AlfaBool or AlfaRef, both elsewhere in this extension and in code that reads these datasets back and compares column types. I also need a look at whether that code matches on the old names in strings or switches.

The column order also matters. Rows are read by column index, and the single-column datasets read index 0. Since I only touch the type argument, the order and the index lookups through GetColIndex stay the same. I need to avoid any reordering while editing these long blocks of near-identical calls.

A test should build each of these datasets and check every column's value type. Mandatory and Include should be boolean, SecondaryReport and PrimaryReport should be reference, and every other column should be string. The test should also check the column count and order for each factory, plus the sort flag on each column, including both values of bSort for the "Name" datasets. A compile check across the extension against the settled enum would catch any call site I missed.